The model version error dialog's action button no longer takes users to the model page. It passes its target through a parameter name that the current MudBlazor version rejects. The button should open the model link again, because it is the user's way out of the error.

The ModelVersionErrorDialog renders a MudButton in its DialogActions with a filled variant and primary colour. It passes modelLinkHref through a component parameter named "Link". The button itself builds fine. But MudButton in the MudBlazor version we are moving to has no "Link" parameter. It expects the destination under "Href", so the dialog probably fails at render time with an unknown-parameter error, or at least never navigates. The fix is to pass the same string under "Href" and leave Variant, Color and ChildContent as they are.

This is part of a wider MudBlazor upgrade. Elsewhere, for example, chart options move from DisableLegend = false to ShowLegend = true. I still need to search the rest of the client for other MudButton or MudIconButton uses of "Link". A test should render the dialog and check that the button produces an anchor whose href equals modelLinkHref.